Several recruitment screens misbehave. A new candidate's CV, photo and passport files are attached to whichever candidate has the highest ID, so a registration saved at the same moment can receive them. Saving an applicant's document checklist has the same fault: the details join the newest master row, not the applicant's own. Neither the CV form nor the Excel applicant import checks file types, so any file is stored. The department-approval post for manpower requests is accepted without the token its page issues. Each should work correctly, and the tests should prove it.

Today the candidate registration saves the new ApplicantCVRegistration row and then looks up the maximum ApplicantID to decide where the uploaded files go. The applicant document save does the same with ApplicantDocumentMasters, taking the maximum ApplicantDocumentID for the detail rows. Both work only if nothing else is inserted between the save and the lookup. Entity Framework already fills the generated key on the entity after SaveChanges, so I will read ApplicantCVRegstr.ApplicantID and net.ApplicantDocumentID directly. That removes the extra query and the dependence on timing.

To pin the bug in a test I need a second insert to land between the save and the lookup, which a single test request cannot arrange. A SQLite trigger on the table can do it. For the CV case, an AFTER INSERT trigger fires only when IqumaID matches this test's candidate and inserts an "Other" row, so the highest ID belongs to someone else. The test then checks that the other row's CV_FilePath is empty and that this candidate's CV path ends with its own ID folder and file name. For documents, a trigger on ApplicantDocumentMaster inserts a master for applicant c whenever b's master is saved. A join then confirms that b's detail points at a master owned by b. Each trigger is dropped in a finally block so a failure does not affect later tests. The orphan master the trigger leaves for c must be deleted afterwards, because the following steps replace and count documents.

For file types, the CV form should accept only .pdf, .doc, .docx, .jpg, .jpeg or .png. If any posted file fails the check, the form comes back with a notification and nothing is saved. The check runs before the entity is built, so no row exists when a wrong file is rejected. The test posts a valid cv.pdf together with photo.txt and expects the message and a zero count for that IqumaID. Because of this, the existing test's file names need real extensions. I will build them as cv, photo and passport with the unique suffix placed before the extension, and adjust the EndsWith assertions to match.

The Excel import should refuse anything other than .xls or .xlsx. It should return a JSON message and return before SaveAs, so a .csv never lands in Upload. I will also lowercase the extension before the switch that picks the connection string, so an upper-case .XLSX is still handled. The test posts a .csv and asserts the exact JSON text and that no such file exists under the site's Upload folder.

The ManpowerDeptApproval post gets ValidateAntiForgeryToken. The existing test calls it without a token, so it has to fetch the approval page first, check that the request ID is listed, and pass that page to web.Post. The helper probably takes the token from the page. The "not there" case reuses the same page. Both should still return the existing "sucess" string, and the status should still read 2.

Other controllers change alongside this. One returns HttpNotFound when the RFQ manpower request is missing, and another skips interviewer IDs that do not parse or do not match an employee. The tests here do not cover them, so they may need their own tests later.